When someone adds a modifier through Manage Modifiers on Mono and saves, tblModifier can end up with extra blank rows beside the typed one. This happens because Mono's grid adds the list row behind its new-row line more than once. Saving one new entry should store exactly that one row, with its usual defaults, and no empty rows.

Today the save handler in frmAddModifier runs Validate, ends the edit on TblModifierBindingSource, and hands the whole DsTariffAdd.tblModifier table to TblModifierTableAdapter.Update. Under Mono the grid's new-row line causes the list row to be added more than once for a single entry. Only one of those rows gets the typed code, and the others have a null tModifierCode. Update inserts every added row, so the blanks reach the database. I could try to stop the grid from adding the rows in the first place, but that is toolkit behaviour I don't control. The simpler fix is to clean up just before Update: select rows in the Added state whose tModifierCode IS NULL and delete them. I limit this to Added rows so that existing rows, and rows that are only being edited, are left alone. An added row that gets deleted is simply dropped.

The test opens the form from the menu, types "8010" in column 1 of the new row, moves to column 5, and saves. It then asserts that the form closes and that, apart from the seeded 8008 row, exactly one row exists. It checks that this row's tariff, scheme, prac type and log activity defaults ("8101", "10", "54", "Add") and its active date of 1 January of the current year are correct. It also asserts that no messages appeared.